In the popup items grid, a row is supposed to hold only one of article, comment or ABC area. The check misses the value the user is typing right now. It only counts what is already stored in the row. So a user can put an article on a row that already has a comment, and no error appears when they commit that edit. The edit being typed should count, so the rule holds at that moment.

Right now vwPopupItems_ValidatingEditor gets the focused DataRow and counts how many of ARTICLE_ID, COMMENT_ID and ABC_AREA_ID are not DBNull. If more than one is set, it rejects the edit with the "Only one type is allowed Article or Comment or AbcArea" text. ValidatingEditor fires before the new value is written to the row. That means the column being edited still shows its old value. Take a row where COMMENT_ID is set and the user fills ARTICLE_ID: the count is 1, and the edit passes. The rule only fails on some later edit. The reverse also goes wrong: clearing a field while another is set still counts the old value. So an edit meant to fix the row can be rejected.

The fix is to read the grid's FocusedColumn FieldName as the column being edited. For that column I use e.Value, and for the other two I keep reading the stored row. I put this in a small static helper so the three checks stay the same. The helper compares field names without regard to case, in case the column FieldName casing differs from the DataRow column name. An empty editor can give null instead of DBNull, so the helper counts both as "not set". FocusedColumn may be null, so I use a null-conditional. If it is null, the code falls back to the stored values as before. A test should cover these cases: setting a second type on a row is rejected, clearing one of two set fields is accepted, and editing a field that is not one of the three leaves the count as it is.